The vector coordinate fields are still called unreadable names like dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd. That makes geometry code hard to read and easy to get wrong, with X and Y swapped. Code should use plain X, Y and Z everywhere, including the CLI importer's point arrays.

In CliImporter, parsed CLI coordinates are scaled by conversion_factor and then written into the point arrays through dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd. I have to know by convention that these mean x and y. The same pair, plus dje_zTFK5YCCZ_ejd for z, shows up across the codebase on Vector2, Vector3, Point2D and size results. The vector types are getting plain X, Y and Z members, so every caller needs updating at once, or the build breaks wherever an old name is left. I'm keeping it a pure rename. I could leave aliases that forward to the old names, but that would just keep the unclear names alive.

Here that means the two assignment sites: the contour loop that also builds the Vector3 with last as z, and the bounded loop guarded by i < array.Length. The order must stay exactly as it is, x into X and y into Y. Swapping them by accident is the real risk. A test that imports a small CLI file should check that the resulting points match the scaled x and y values, in order.